In the SmekStick class, several names make the movement and collision logic hard to follow. The field that holds where the stick is heading is called `tempTar`, even though it is a field shared by the move-to-boov branch and the return branch. The update logic uses a bare `d` for the distance to the destination, and the trigger handler calls the boov it hit just `b`. Please give these clear, descriptive names so the class reads on its own. Behaviour must stay exactly the same: same targets, smoothing times, distance thresholds and power assignment.

Right now SmekStick keeps a private Vector3 field named `tempTar`. It is reassigned every frame in two branches. While `_movingToPosition` runs, it is set to the x and y of `_targetPosition` with the stick's own z. When `_returnStick` is set, it is set to x = -4 with the current y and z. In both cases it is the goal handed to `Vector3.SmoothDamp`, with smoothing times of 0.2f and 0.1f. Each branch then computes a local `d`, the 2D distance to the destination, and compares it with 0.2f or 0.1f to finish the move. In `OnTriggerEnter2D` the Boov taken from the collider is named `b`. That variable is used to check whether the boov is `_targetBoov`, to parent the particle effect, to read its original colour, and to set its `Power` from `_powersToGive[_powerIndex]`.

The problem is only readability. "temp" is wrong for a field, and "Tar" is an unclear abbreviation. One-letter names force the reader to trace back what they hold. I'll rename the field to `_moveTarget`, which matches the underscore-prefixed style of the other private fields such as `_returnStick` and `_powersToGive`. The locals become `distance` and `boov`. I considered turning the field into two locals, since each branch assigns it before reading it within the same frame. But that changes structure rather than naming, and other members might still read it. A rename keeps the scope and lifetime exactly as they are.

Care is needed with the distance checks. The first branch measures against `_targetPosition.position`, not against the stored target, while the second measures against the stored target itself. I must keep each operand as it is and only swap the identifier, so neither check changes meaning. The thresholds and the `<=` comparisons stay the same. The two `var d` declarations sit in separate blocks, so renaming both to `distance` causes no clash. `boov` as a local does not collide with the type `Boov`, because C# is case-sensitive.

The field is private, so nothing outside the class can reference `tempTar`. Still, I should search the class body for any other use I might miss, because a leftover reference would break compilation. No serialized data is affected, since a private field without an attribute isn't serialized by Unity. A test or a play-through should confirm the unchanged behaviour. The stick should still glide to each boov and stop within 0.2 units. It should retract to x = -4 and stop within 0.1. Hit boovs should still get the next power in order, with a particle burst in their original colour.